Local variable names across the diary views are cryptic or misleading, for example `imgs`, `items` used for a single file, `r`, `vvm`, `temp` and `ProductRequest`. This makes the code harder to read and review. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this page, `GetImage` creates an `ImageService` called `imgs` and awaits `GetImageAsync` with the upper-cased family code and `_week`. The selection handler clears `zoomImage` and then loops over `ImageList` with a loop variable named `items`. That name is plural even though each pass handles one `BrivoRia.Models.File`. I'll rename them to `imageService` and `file`, since each name then states what it holds. I'm only renaming locals, so nothing public changes. I considered also tidying the loop itself, but that would change more than names. The duplicate-URL check on `MediaUrl` and the `Photo` title taken from `CreatedAt` stay as they are.

The same cleanup applies to the sibling views. The price-split array becomes `priceParts`, and the comment that refers to it gets updated too. In the barcode page, the redundant `_item` cast goes, `temp` becomes `scannedBill` and `ProductRequest` becomes `productJson`. In the combine view, the unused width read goes, along with clearer parameter names. There is no behavioural edge case here. I need to make sure every renamed local is replaced at every use and that the project still compiles. Existing behaviour checks should pass unchanged. The most useful one is that tapping an image still produces one zoom entry per distinct URL.